On the opportunity form's Activities list, when I delete a sale and confirm, a dialog asks why the sale is being deleted. That dialog has its text swapped. The title bar shows the prompt, "Reason for deleting the sale:", and the caption goes where the prompt should be. The dialog should be titled "Sale delete reason" and show the prompt inside it. As it is, the dialog looks broken and the question reads oddly. A test on the opportunity form should keep this from coming back.

In the opportunity form's delete path, after CommandDeleteSale returns Yes, the code builds a CustomTextDialog. It passes LocalizableText.CustomTextDialog_LabelSaleDeleteReason first and CustomTextDialog_CaptionSaleDeleteReason second. The dialog renders the first argument as its title, which is why the prompt lands in the title bar. So the arguments are simply in the wrong order for this call. The fix is to pass the caption first and the label second. Cancelling still aborts the delete, and on OK, DeleteSaleWithReason still receives reasonForm.TextValue.

I'm fixing the call site and not changing CustomTextDialog's parameter order. Other callers probably rely on the current order, and flipping the constructor would break every one of them. I still need to check whether other reason dialogs built with these resource pairs have the same swap.

The test has to drive the real flow. It saves an opportunity with an attached sale of record type Sale, then opens an OpportunityForm. It invokes DeleteActivityResult with an activity whose OpportActivityId is the sale id and whose type is Sale. Because both dialogs are modal, a Timer polls Application.OpenForms. When it finds the visible MessageBoxForm, it answers Yes. When it finds the CustomTextDialog, it records its Text and closes it. Closing counts as a cancel, so no deletion happens and the test data stays small. The assertion pins the title to exactly "Sale delete reason". If the confirm box is never answered or the reason dialog never appears, title stays null and the test fails.